The UI test harness cannot yet drive menu commands the way a user does. Tests that need an edit command, a group command or a menu item's state have to call handlers directly, and that skips the menu's opening logic, which is what enables or disables items. A test that leaves its window's dialog-answering timer running can also disturb the next test sharing the UI thread. Timeouts in waits say only "timed out waiting", with no hint of what was pending. I want menu-driven tests that behave as a user would, with tests kept apart and failures that explain themselves.

Today `Ui.Run` posts the test body to a shared UI thread. In its finally block it disposes every open form, records any handler error and signals completion. `App.Start` builds a `Form1` and starts an `answerTimer` at 50 ms that calls `AnswerOpenDialogs`, but nothing ever stops that timer. Disposing the form does not obviously stop a `System.Windows.Forms.Timer`, so it probably keeps ticking into the next test and may answer that test's dialogs. I want `App` to remember every instance it starts and expose `StopAnswering`, which stops each timer and clears the list. `Ui.Run` calls it first in its finally block, before the forms are disposed.

There is a related risk. If a test's body is still running on the UI thread when another `Run` call begins, the two would overlap. I am adding a volatile `busy` flag. `Run` asserts it is false with a clear message, sets it, and the finally block clears it just before `done.Set()`. Asserting gives an immediate, explicit failure instead of a confusing later one. Queuing the second body would hide the leak rather than expose it.

`WaitFor` currently asserts `DateTime.Now < limit` with the bare text "timed out waiting". I am adding an optional `Func<string> state` argument. On timeout the test fails and the message is extended with whatever the callback returns. It stays a callback so that building the description costs nothing while polling. The check becomes `DateTime.Now > limit` followed by `Assert.Fail`, which is equivalent apart from the exact boundary instant.

The main gap is menus. The edit, group and size/date tests need to click items such as `menuItemContextEdit_SelectAll`, `menuItemCut` and `menuItemMoveGroupName`. Some of these live in a context menu and some in a main-menu dropdown. Their Enabled state is set in Opening or DropDownOpening handlers. `App.Click(item, contextMenu)` should find the item by name and then find its container. The caller can name the context menu explicitly. Otherwise I reflect over the non-public instance fields of `Form1` to find a `ContextMenuStrip` whose `Items` holds the item. If one is found I reuse the existing `RaiseOpening`. If not, I find the `ToolStripMenuItem` field whose `DropDownItems` holds the item and invoke the protected `OnDropDownShow` on it, because Mono raises DropDownOpening from there. After that I assert the item is enabled, with a message naming it, so a disabled command fails loudly instead of silently doing nothing. Finally I invoke the protected `ToolStripItem.OnClick`.

Calling `PerformClick` would be simpler, but it can depend on the item being visible and available, and it does not run the opening logic. Calling the click handler directly would skip the Enabled check, which is the very thing I want to test. Reflecting over fields relies on the menus being stored as `Form1` fields. The dropdown lookup uses `First`, so an item with no menu found throws, and that is acceptable in a test helper. An item that sits in several context menus resolves to the first one unless the caller names the menu.

The tests should show that edit commands act on the focused search box: select-all, copy, cut enabled only with a selection, delete, paste, and paste-and-search producing a result row. They should also show that moving groups through `menuItemMoveGroupName` reorders names and folders. The size and date searches should still pass alongside them without timers from earlier tests interfering.